Many source files carry using directives for namespaces they no longer touch: logging, map extensions, project infrastructure, editor and map-control view models. The clutter makes real dependencies hard to read and produces compiler and IDE noise. Trim each file's imports to what it actually needs, without changing behaviour.

This file imports iSiMAN5.App.Log, iSiMAN5.Data.Databases.Extensions.Map, iSiMAN5.ViewModels.Infrastructure.Project, iSiMAN5.ViewModels.Map.Control and iSiMAN5.ViewModels.Editor. I believe nothing in its body resolves a type or extension method through them. I'll drop those five and keep the rest, including the odd-looking System.ComponentModel.Design, because I haven't confirmed that one is unused. Extension namespaces are the trap. Dropping one compiles cleanly only if no call in the file depends on an extension method it brings in, so the build is the real check for the Map extensions import.

The same cleanup runs across other files. Some of them switch a plain using to "using static" or fully qualify IChild on ExportIsiliteDatabaseViewModel, which suggests a name clash or a target that is a type rather than a namespace. I need to confirm each of those still resolves. There is no runtime behaviour to test. What has to hold is that the solution builds with no new errors or ambiguities, and that the IDE no longer flags these directives as unnecessary.